The book screen's hide-all and show-all handlers still send the town UI push/pop state notifications through the old TownMsg holder, which no longer fits the project's per-area notification naming. These calls need to use the current town notification names so the book mediator keeps compiling and behaves as before.

In BookMediator, _BookHideAllPanel sends PUSH_TOWNUI_STATE with TownUIBase.State.Bar_Menu_DisableTask, and _BookShowAllPanel sends POP_TOWNUI_STATE with the same state. Both read the names from TownMsg, written with an odd space after the dot. Across the project, notification constants are moving into per-area holders: GuideNotes, TreasureNotes and LimitedTimeNotes, and TownNotes for town names such as HIDE_DOWN_GIFT_PANEL. So I point both calls at TownNotes and leave the state argument and the Panel.allPanels handling alone.

I am not adding string literals the way LotteryPanel does with "PUSH_TOWNUI_STATE". A typed constant keeps the push and the pop tied to one definition. One thing still needs checking: TownNotes should hold exactly the strings TownMsg held, or the mediator listening for these notes will stop reacting. Any other TownMsg users probably need the same update. A test should pin down that hiding pushes the disable-task state, showing pops it, and the two stay balanced.